Opening a recording from the list passes the row button's whole caption to the playback screen as its name. That caption carries a two-character lead before the "yy-MM-dd HH:mm:ss ..." time the playback screens expect, so they probably misread it. Playback should receive a name in the form those screens already read.

Right now the row-click handler copies rowbuttons[0..4].Text straight into namestr1 to namestr5, next to the matching rowTimes, and then hands off to the playback form chosen by rowTypes. The playback screens parse a name as "yy-MM-dd HH:mm:ss ...", the same layout as their own "Rec@" times. The list captions begin with two extra characters, so the date never lines up. That probably surfaces as a message box or a wrong header once the screen opens. I could change the captions, but they are what the user sees. I could also teach every playback form to skip the lead, but that means several places doing the same thing. Trimming once where the names are handed over is narrower.

For the edge cases, any caption of two characters or fewer, including an empty one, becomes an empty string rather than throwing on Substring. The five-name shape and the times stay as they are. The other playback consumers and any place that reads namestr still need a look to confirm they expect the trimmed form. The test suite now fails when an unexpected modal box appears. A test should open a row and pin down that the playback name starts with the date and that no box pops up.